Chart fill options cannot be built straight from what an xls chart's AREAFORMAT record stores: one colour plus a numeric pattern (0 for no fill, 1 for solid). Callers have to supply two colours and a typed pattern style. Frame and wall fills read from xls files should map directly.

Today ChartFillOptions can only be built with a foreground colour, a background colour and a TChartPatternStyle. The xls chart readers for frames, series and walls get an AREAFORMAT record instead. It exposes a foreground colour, a pattern number and flags, so each reader would have to convert these itself. I'll add an overload that takes one Color and an int pattern. It chains to the existing constructor, passing the colour as both foreground and background and casting the int to TChartPatternStyle. That keeps a single real constructor. I am not adding a parallel code path. ChartSeriesFillOptions gets the matching overload, which also carries the automatic-colour and inverted-negative flags.

The cast does no range check. I still need to confirm that the enum's numeric values for "none" and "solid" really are 0 and 1. The record also holds a separate background colour, which this overload ignores. That fits the none/solid cases but would be lossy for patterned fills. A test should build fills with patterns 0 and 1 and check the resulting pattern style and both colours.